In Room, the bullet's Make call passes three bare true values, so a reader cannot tell which options are on without opening Make. The wall setup also never says what its collider represents. Both should be readable at a glance, with the bullet behaving exactly as it does now.

Room builds its objects through Make. The player call already names its flag as body: true, but the bullet call passes 0.2f followed by three positional trues. Anyone reading the setup or changing Make's parameter order could silently flip the wrong option. I'll name each argument as trigger, body and prefab. The values stay true, so nothing should change as long as those names are the parameters that held the positional slots. I'll confirm that against Make's signature before relying on it.

I'm keeping the call as it is and naming the arguments, rather than splitting Make into separate helpers, because the player call already uses the named style. For the walls, a one-line comment says that the collider on the tilemap's object stands for its wall tiles. There is no behaviour to test. A quick run of the room should show the bullet still acting as a trigger with a rigidbody and still being used as the player's bullet template.